The external mail pages show any mail whose id is in the URL, including mail from another user's mailbox, when reading or replying. They should only show the user's own mail and send anyone else back to the mail list. Separately, a wrong POP3 password during login reports "connection timed out", which misleads users. It should report the real failure reason.

Today ReadMail and Compose's ReplySet and ForwardSet call GetEmailExtDetails(mailID) and render the subject and body without checking the owner. GetEmailExtDetails reads Subject and other columns but never fills in the owner, so I set userIDExt from dr["UserID"] there. Then each page compares UserIDExt with the current user and redirects to Default.aspx on a mismatch. ReadMail has to call GetPartUserMes() first so that UserID is populated. Compose already has userID. I put the check right after the load so nothing is rendered before the redirect.

For the POP3 receive, the bare catch in Login and Default turns every failure into the timeout alert. I narrow that alert to SocketException. Any other exception now shows "收取邮件失败：" plus its message, passed through JavaScriptStringEncode so it can sit inside the alert script. The tests should check that a second user sees neither the body on ReadMail nor the subject on Compose with action=1. The bad-password test now expects "收取邮件失败：Authentication failed." and should still land on Login.aspx.